The input handling in `DriveStuff` is hard to follow. Every analog axis value is held in a local called `num` through `num10`, so steering, gas, brake, clutch and handbrake can't be told apart. It's also unclear which values are the raw post‑deadzone copies and which have had sensitivity applied. That makes deadzone and max‑threshold tuning risky to touch or review. The locals should have names that say what each one holds, with exactly the same behaviour, the same menu readouts and the same final steer, throttle, brake, clutch and handbrake values. A few other scripts have the same numbered or generic locals and should get the same cleanup.

Right now `DriveStuff` reads five axes from `Input.GetAxis` using the configured axis names. It flips each one if its invert flag is set and adds `CFSteerMiddle` to the steering value. Steering then goes through a deadzone remap on whichever side of the middle it falls. Before the value is clamped to -1..1, the code stores how far it sits from the middle in `num6`. Each pedal is remapped against its own deadzone. Copies are saved in `num7`–`num10`, and then sensitivity is applied: a multiplier for steering, and a shifted scale for the pedals. After that, a steering offset past `CFSteerMax` in either direction forces ±1, and any pedal copy above its max forces that pedal to 1. The results go to the menu text fields and later feed `steer`, `throttle`, `clutch`, `brake` and `handbrake`.

The logic isn't the issue. The names hide it. The key distinction in this method is that the max checks compare against values taken before sensitivity, and for steering, before clamping too. With `num7` and `num2` side by side, nothing tells the reader that one is the pre‑sensitivity snapshot of the other. I'll rename them to `axisSteer`, `axisGas`, `axisBrake`, `axisClutch` and `axisHandBrake` for the working values, `steerFromMiddle` for the offset, and `rawGas`, `rawBrake`, `rawClutch` and `rawHandBrake` for the snapshots. That puts those relationships in plain view.

I could go further and pull the four near‑identical pedal pipelines into a helper, since the code clearly suggests one. I'm not doing that here. The goal is a change I can check line by line for identical behaviour, and reshaping the control flow would mix a rename with a refactor. A helper can come later, once the names make the pattern obvious.

The order of statements has to stay exactly as it is. `steerFromMiddle` must be computed before the clamp and before the multiplication by `CFSteerSens`. The raw copies must be taken after the deadzone remap but before sensitivity. I also have to pick names that don't collide with fields this class already uses, such as `steer`, `throttle`, `brake`, `clutch`, `handbrake`, `BTSteer`, `BTGas`, and the `B*` values added in later. That's why every working name has the `axis` prefix instead of a bare word. The handbrake line has no button term added to it, unlike the other four, and the rename leaves that untouched. The later uses in the `CBenable*` branches and the `string.Format` calls for `TSteer`, `TThrottle`, `TBrake`, `TClutch` and `THandBrake` each need the matching new name.

The same pass goes through other scripts with the same kind of locals. In the radio script, `SetRadio` tracks the nearest and second‑nearest channel and their distances. The spray script picks a color source, index and type. The attachable script has local `Transform` variables named `transform`, which shadow the inherited property. The spawn‑in‑box script has `component`, `component2` and `component3`. Each is a rename only, and each needs a compile check that no new name shadows a field or member.

A test should show that behaviour is unchanged. Feed fixed axis readings and a fixed settings object through the method, covering both sides of the steering middle, values inside and outside each deadzone, and values above each max threshold. Then check that the resulting `steer`, `throttle`, `brake`, `clutch` and `handbrake` values and the five menu strings match what the current code produces. Flipping each invert flag is worth including too, since it affects which side of the middle steering lands on.